When a browser scenario step reports a JSON null as its observed value, the stored observation comes out as the literal text "null" rather than as empty. A missing observation should be recorded as an empty string so that it reads as nothing observed.

In the loop over facts.Steps in BrowserScenarioRunner, the observed value is taken as the string contents when fact.Observed is a JSON string. For any other kind, GetRawText() is used. So a null observation becomes the four characters "null". Downstream it then looks like something was actually observed. For a screenshot step it would even be joined onto the folder as a filename. I want null to map to an empty string. Numbers, objects, arrays and booleans should keep their raw JSON text, and strings should keep their unescaped value.

The current ternary only tests String. I'll turn it into a switch on ValueKind with a separate Null arm that keeps the existing two behaviours. That reads more clearly than nesting a second ternary.

One edge case is a JsonElement left at its default Undefined kind. GetRawText() on that probably throws, and this change doesn't cover it. It's worth checking whether the facts deserializer can ever produce that value.

A test should feed a step whose observed value is null and check that the stored value is empty and not "null". It should also confirm that a string observation is still unescaped and a numeric one is still raw text.